Nearly every UI test in this suite opens with the same two lines: run on the UI thread, then start the main Sangeetpedia window. Each one also has to remember to dispose the window at the end, and forgetting that leaves the window behind for later tests. The assertions on list contents go through a helper that takes the control itself, which hides which list is being read. I want these tests shorter and uniform, with the window's start and close handled in one place and list checks reading the item collection directly.

Right now each main-window test in this file calls Ui.Run with a lambda, starts the window with Ui.Start inside it, and ends with form.Dispose. QuickSearchTriesExactThenCaseInsensitiveThenPartial, AdvancedSearchByTermNeitherBoxAndClear, StopEndsATextSearch, MediaFiltersListTermsByEachCount, FavouritesRefuseDuplicatesAndAbsentTerms, EnlargeSubtermAndFullScreenPlayer, MediaCenterShowsAndEnlargesImages and UserPlaylistIsSavedAndReadBack all repeat this, and the sibling test file does the same. The start and the dispose are bookkeeping. The bodies are what each test is actually about, and the setup crowds them out.

I'm adding a helper on Ui that takes an action receiving the started frmSangeetpedia. It wraps Run, calls Start, hands the form to the body and disposes it afterwards. Its doc comment should say it closes the window without the exit screen, because disposing is how the tests avoid that screen today. I considered a disposable fixture or a using block around Start. A fixture would bring in its own lifecycle. A using block would still repeat the start at every call site and would dispose even when the body throws. I keep the dispose as a plain statement after the body, so a failing body skips it exactly as it does now. The exception still travels back through Run's existing "failed on the UI thread" wrapping. The tests that don't start the main window, such as the ones between the hunks I'm touching, stay on Ui.Run.

JobTests.Items currently takes the control, either a ListBox or a ComboBox. Since ListBox.Items and ComboBox.Items are separate collection types, it probably has to branch or cast inside. It will instead take the item collection through a non-generic interface, with System.Collections and System.Linq brought into the other test file, so callers pass form.listAdvSearch.Items or Ui.Get<ListBox>(...).Items. That makes it plain at the call site that the test reads items, and any future collection-bearing control works without touching the helper. Every call site in both files has to switch to passing .Items, including the ComboBox one for listCategories. Names for the ListView stays as it is.

While I'm in Ui, Click takes a Control and casts it to Button. Every caller passes a button field such as btnBarGO, advSearchButton, allImagesButton or btnMediaCenter, so typing the parameter as Button moves the mistake to compile time and removes the cast. The private EnumerateOpen iterator exists only to copy Application.OpenForms before the timer loop mutates it. Cast<Form>().ToList() gives the same snapshot, so the iterator can go. The snapshot still matters, because closing dialogs during the loop would otherwise change the collection mid-iteration.

There are a few details to keep. Locals declared inside bodies must stay valid, for example bar in the quick-search test and the kept/titles captures in the media-center tests. Ui.Answering calls that open secondary dialogs still run inside the body, so those dialogs are handled before the dispose. Assertions that read form.listAdvSearch.Items.Count or Assert.Empty on Items directly need no change.

No behaviour of the application changes, so the existing assertions are the check. Every converted test should still pass with identical expected arrays, for example "Aroha", "Avaroha", "Raga" for the advanced search and "Raga", "Sitar", "Tabla", "Tala" for all media. StartFillsTermsAndCategories should still find no visible splash screen. Because the helper disposes the window, tests run in sequence should not see leftover main windows among the open forms.